Two robustness problems in the API client base class. When an ExtJs response deserializes to a container whose Data or Items is null, reading the collection throws instead of giving an empty list. DateTime arguments are also formatted with the current culture, so the query strings they produce differ from one machine's regional settings to the next. Both should behave the same everywhere.

DeserializeExtjs checks only that the deserialized ExtJsContainer is non-null and then calls AddRange on extJsItem.Data.Items. If Data is null, that throws a NullReferenceException. If Items is null, AddRange throws an ArgumentNullException. An empty or partial envelope from the server should give an empty list, as a null envelope already does. I'll null-propagate through Data and Items in the condition and update the summary to match. Wrapping the call in a try/catch would hide real serializer faults, so the explicit null checks are the narrower fix. Tests should cover a null result, a container with null Data, one with null Items, and a normal payload.

The DateTime overload of AddArgument calls value.ToString(), which follows the current culture. Under a non-English culture, the date order and separators change from what a server probably expects. Passing CultureInfo.InvariantCulture makes the output stable. The MinValue check and the addBlank path stay as they are. A test should set a non-invariant culture such as de-DE and assert the argument text is identical to the invariant result.